The scenes the example builds for the menu and the race are missing parts that the game scripts expect, so several features either fail or cannot be tested. The rider's limb bones get the wrong sprite names. Muting effects also silences the music. The race has no message popups and no sky backdrop. A multiplayer match still spawns an AI rival. The menu lacks continent targets, the help pointer, animal seats, the error popup, the backgrounds and the full outfit list. Both scenes should hold everything those scripts use, so that the menu, race, sound and multiplayer behaviour can be checked end to end.

Most of the scene builder works, but a few of the mappings it makes are wrong. The bone loop lowercases each bone name and strips "_r" and then "_l". That is fine for "Hand_r_up". For "Leg_r_low", though, stripping "_r" gives "leg_low", and stripping "_l" then eats the start of "_low", leaving "legow". The same thing happens to every "_low" bone. The intent is clearly "hand_up_0", "leg_low_0" and so on, so I match the whole "_r_" and "_l_" segments and replace each with a single underscore. Head, Hair and Body contain neither segment and keep their names.

The sound bug is a placement problem. The AudioListener sits on the game object, which is also where SoundController keeps its channels. MuteAllSFX mutes the audio on the listener's object, so muting effects also catches the music channel. I could change MuteAllSFX, but the scene is what is wrong here. Giving the listener a child object of its own keeps the music channel clear and leaves the sound code as it is. A test should switch sound off and check which of SoundController's channels end up muted after a relaunch. It should also check that a level started with Sound at 0 keeps channel 0, the music, unmuted.

The MessageController and VoteController block is built inline in the menu. The race needs the same popups for its multiplayer messages, so I move the block into a Messages helper and call it from both scenes. While I'm there, each numbered popup gets a label with readable text. The race also gets a bgLevel backdrop under the camera. The pause panel gets a real Slide, using the tween Slide returns, whose finish calls HidePauseMenu on GameMenu_Controller; the receiver has to be set after the controller exists.

The multiplayer race needs two changes. A match should race the peers' clones, so the NPC rival is only spawned when the race is not multiplayer. The result panel also sits in place, untweened, in a match. Some code may still look for the rival on single-player paths, and that needs a look, but the single-player scene still creates it.

The menu needs the objects its scripts reach for. MapController needs ContinentsTargets for all three screen families. I build one set, 600 units apart, and share it between them. There is a GUI_Map drag map with two continent snap points. MenuHelp needs a PanelToLevel whose pointer targets the first level button. GameObject.Find("Level_1") probably matches the name the level loop gives that button, and this only works because the buttons are built before the help panel. The menu also needs a CharacterMenuPositions seat above each animal, the Facebook button, the error popup, the bgResizer and scene_loader, and a CollectBG_resizer. CollectBG reads mLabel_Collect's parent, so it has to come after Placeholders.Fill has built that label.

The market shows only three outfits, 1, 4 and 7. I make it all nine, ids 0 to 8, and give every item in every table a Market_ItemsPositionOffset of 50 on x for the wider screen. Tests should pin down the following on an 1136×640 screen: the menu Background scale is (1136, 768, 1), every outfit item sits at x 50, and the level background scale x is 4 after loading a level. They should check that a 12345 fruit count widens CollectBG to 226, that the scene_loader log line appears, and that a match spawns no rival.